When a report is exported to PDF or Excel under Mono, the page sometimes keeps running after the file has been written. This can corrupt the download or append page markup to it. Exporting should always end the response cleanly once the file has been sent, on Mono as well as on .NET.

The two export handlers in the report page call showReport() and then ReportPrintHelper().ExportReport with either EXPORT_TYPE.TYPE_PDF or TYPE_XLS. ExportReport probably calls Response.End itself. It also probably catches the resulting ThreadAbortException. On .NET the runtime re-raises that abort at the end of the catch, so the request stops. Mono does not always re-raise it, so control comes back to the handler and the normal page lifecycle continues. That can render HTML after the binary file.

I could change the catch inside ExportReport, but it likely has other callers, and I would need to check those before touching it. The narrower fix is to call Response.End() in each handler right after ExportReport returns, inside the showReport() branch. When the abort already propagates, this line is never reached, so .NET behaviour does not change. I will comment the reason at both sites. A test should confirm that the PDF and XLS responses contain only the file bytes, with no trailing markup, under Mono.